The `WithDetail` helper on operation results takes its optional warning argument under the clumsy name `fieldWarning`. It should be renamed to plain `warning` so that call sites read naturally. Every caller, including the cut-extrude executor, needs to compile against the new name without any change in behavior.

In CutExtrudeExecutor, `WithDetail` is called with a named `fieldWarning` argument in two places. One passes the resolved face detail along with `faceRes.WarningTheDetailDoesNotAlreadyState()`. The other chains `createdFaces` and `createdEdges` and passes an explicit null. The parameter is being renamed to `warning` on the result type, and that work happens in other files. Named arguments in C# bind to the parameter name, so these calls stop compiling once the rename lands. Both places must switch to `warning:` in the same change.

I keep the named form rather than dropping to a positional argument. The explicit `warning: null` documents that no warning applies for the created topology, and the name guards against mixing it up with any other optional parameter. Behavior stays the same: the same values flow into the same parameter. I still need to search the rest of the project for other `fieldWarning:` callers. Existing tests that check resolvedFace warnings and the createdFaces/createdEdges details should pass unchanged. A passing build is the main proof that the rename is complete.